The reward card component no longer builds against the reworked data structures and loader access. The item, adjutant, shop and adjutant-equipment records now use different field names, and image loading has moved off `MainController.instance` to `MainController.dataMgr`. The card still uses the old names, so it breaks the build, along with the sibling reward lists that were already moved over. Please bring the card in line with the current data model. Every reward type (item, adjutant, shop item, jewel, adjutant equipment, troops weapon) should show the same name, icon and count as before.

Today the card reads fields that no longer exist. When it builds an item reward it creates an `stItem`, sets `itemID` from the list entry's `_normalMagic` and takes the name from `list.name`. The adjutant path fills `ad_data_id` and looks it up through `GetAdjutantData`. The shop path looks up by `data._index`, loads `shopData._picture` and shows `_product_name`. The adjutant equipment path reads `itemData.PropertyName`. The jewel, shop and troops weapon paths all call the image loaders through `MainController.instance`. These names go away with the data model rework, so the file is now one of the places keeping the project from compiling. The forge, guardian battle and auto-play reward items are being moved to `nItemID`/`nID`, `strItemNameKey`, `strDefaultKey`, `strIcon` and `MainController.dataMgr` at the same time.

The fix is a mechanical rename at each access. I want to keep it to that and leave the control flow alone. The early return in the adjutant path when `GetAdjutantData` fails stays. So does the `GetShopData` guard, which leaves the type as SHOPITEM but draws nothing new when the lookup fails. The sibling classes do the same and show the same quirks, and the existing comments describe them. Reworking those paths would mix a behaviour change into a compile fix, so that should be a separate piece of work. I also don't want to keep the old names alive as aliases on the structs, since the other reward items have already dropped them.

One mapping needs a real check rather than a rename. The item id used to come from `_normalMagic` on the list entry, and the comment above it says so on purpose: the displayed item is not `itemno` itself. After the rename it comes from `list.nID`. I need to confirm that `nID` on the reworked record carries what `_normalMagic` carried, and not the row's own key. If it doesn't, the card would quietly show the wrong item. The same check applies to the shop lookup moving from `_index` to `nID`. The forge item makes the same moves, which is reassuring but not proof. The comments that still mention `_normalMagic` and `data._index` will probably be stale afterwards and need a look.

Other call sites of `SetAdjutant`, `SetShopItem` and the troops weapon setters probably pass records built elsewhere, so those callers need checking for the new names too. So does any code that reads `ad_data_id` back from `_reward_adjutant`. The troops weapon path keeps `data.type_icon`, so I should confirm the corps item record still has that field. Elsewhere the corps record is read through `icontype`, so it may not.

To test, the first bar is a clean build. After that I'd open a reward screen with one of each type and check the result. Item names should resolve through `strItemNameKey`. Adjutant cards should find their data by `strDefaultKey`. Shop items should show the `strIcon` image and the `strNameKey` text. Jewel and troops weapon icons should still load through `dataMgr`. I'd also test one item reward whose list entry has different `nID` and `itemno` values, to pin down which id ends up on the slot.